In the Reissues data exchange code, the helpers that zero-pad the flight date and departure time use variables named `daa` and `daa2`. The same unclear names come back where a ticket's date and start time are parsed into a segment's departure `DateTime`. Readers have to trace each value to learn which is the date and which is the time. Rename them so the code reads plainly. Behaviour must stay exactly the same.

Today `DatePrep` left-pads its input with "0" until it is 8 characters long, and `TimePrep` does the same up to 4 characters. The segment-building loop calls both on `ticket.Dt` and `ticket.StartTm`. It then slices year, month and day out of the padded date, and hour and minute out of the padded time, to build `seg.DateFrom`. The names `daa` and `daa2` say nothing about which string is which, and the suffixed one is the time. That makes the `Substring` offsets easy to misread, and a swap would compile without complaint.

I'll rename them to `date` and `time`, both inside the two helpers and at the call site, and change nothing else. Neither name clashes with a `DateTime` member, because they are ordinary locals. The padding loops, the substring offsets and the parsing stay as they are, so any edge cases such as odd input lengths behave exactly as before. The same kind of cleanup is happening in sibling files: `zecPlaces` becomes `decPlaces`, and `sunnyNmbr` becomes `lNameNmbr`. This is pure renaming, so there is nothing new to test. A test that builds a segment from an unpadded date and time, checking that `DateFrom` comes out right, would confirm nothing shifted.